When a saved quotation with a discount is rung up, New Sale gets only the quote's lines. The discount is dropped, so the customer is charged the undiscounted amount. Ringing up a quote should produce a sale whose payable total matches the quotation's total.

Right now OnQuoteRingUp takes the lines and the customer uuid from the RingUpRequested tuple. It clears the cart and adds each line through Sell.AddMeasured at the quoted unit price times the quantity. Then it links the customer if that record is known here. The quote's discount never reaches the window, so the sale ends up at the full line sum. I'll widen the event tuple in QuotationsViewModel to carry row.Quote.Discount and read it in the handler.

The discount goes onto the sale as a fixed amount: DiscountType.Fixed, with DiscountText set from the value formatted "0.##" in the invariant culture so the sell view model can parse it. The comment there will say an edited sale is handled the same way. I could recompute a percentage, but that would round and drift. When the discount is zero I leave the sale's discount settings alone. The selling job test mirrors this handler, so it needs the same step. It should save a quote with a discount and assert that PayableTotal equals the quote total. It should also check that the completed sale's TotalAmount drops from 23,000 to 22,000.